The flag-swap test in PieceTests checks positions through a custom `Near` helper instead of xUnit's own assertions. I want those checks to use the framework's standard tolerance-based equality, so failures show up in the usual form and the tests follow the same convention as everything else.

The flag-swap test steps the engine, confirms `swapFlagsClip` plays, then checks that `fake` and `checkpoint` trade x positions between -2.26 and 0.18. Those checks currently go through `Near`, which is probably defined in the `Play` base class or a nearby helper. xUnit already has an `Assert.Equal` overload for floats that takes a tolerance, so the helper adds nothing. A custom helper can also report failures less clearly than the built-in assertion, which names the expected and actual values and the tolerance used.

I'll switch each call to `Assert.Equal(expected, actual, 0.001f)` and keep the same argument order and expected values. I don't know what tolerance `Near` uses, so I need to check it is no looser than 0.001 before relying on it. I also need to search for other `Near` calls in this file and elsewhere. If none remain, I can remove the helper. The test should still pin both swap directions as it does now.